Reading a query-string value fails on ordinary URLs. A bare flag with no "=" (like "debug"), a value that itself contains "=", or a repeated key makes the lookup throw or return a truncated value. The lookup should tolerate these forms and return a sensible value, because callers hit real-world URLs that use them.

Today the helper trims the leading '?', splits on "&", splits each part on every "=", takes index 0 as the key and index 1 as the value, and builds a dictionary. A part with no "=" gives a one-element array, so index 1 throws. A value like "x=a=b" is cut to "a", and a repeated key makes ToDictionary throw. I want to split on the first "=" only, with a limit of 2, so the rest of the value stays whole. When there is no value I use an empty string. I group by key and keep the first value, which matches the common first-wins rule, rather than keeping the last. Values stay URL-encoded as before.

The framework extension has the same parsing and its comment describes the throwing behaviour, so it needs the same fix and a new comment. The tests should run "?debug&x=a=b&x=2" through both helpers and expect "a=b" for x and "" for debug.